A range of code paths now needs localized text that the language resources class does not yet expose. Examples are the message box's OK/Yes/No buttons, the titles and file-type labels of the file pickers (SQLite open, schema export, connection JSON browse), the names and categories of metadata options, script viewer errors, clipboard failures, update-checker and telemetry strings, and query tool log messages. Without typed accessors, callers either fail to build or fall back to raw key names. Every one of these strings should be reachable through the resources class in the same way as the existing ones, so the UI can be translated and references are checked at compile time.

Right now the resources class in the Lang namespace exposes each localized string as a static read-only property. Each getter calls ResourceManager.GetString with its own key and the current resourceCulture. At the end of the class sits a GetString(name) helper. It does the same lookup but falls back to the key itself when nothing is found. Code that wants typed access to a string has to find a matching property, and many of the keys the application now uses have none.

The clearest consumer is the new code-built MessageDialog. It labels its buttons with Lang.Resources.MessageDialog_Yes, MessageDialog_No and MessageDialog_Ok, and none of those properties exist, so it cannot compile. The string table class for the file pickers has the same problem. It forwards DatabaseConnectionsWindow_BrowseFilePickerTitle to the resources class, and probably forwards the other picker titles and filters too, such as FilePicker_SQLiteOpenTitle, FilePicker_SQLiteFileType and FilePicker_ExportSchemaTitle. Past those two, a larger set of keys is needed by callers that probably still need a look:
- the MetadataOption_*_Name entries and the MetadataOptionsCategory_* headings for the options view
- the ScriptViewer_Error* messages
- ClipboardTextUtil_CopyFailed and ClipboardTextUtil_NoClipboard
- the UpdateChecker_, UpdateDialog_ and Updates_Json_ entries
- the Telemetry_Platform_* and Telemetry_Export_* labels
- the QueryTool log errors, Dialog_ExportSchema_Title, JsonDocumentView_ContentHostEmpty, SqlFileExtension and the ScriptBuildHelper entries

I could route every caller through GetString("key") instead. That already exists and never returns null. But it throws away compile-time checking, so a typo in a key shows up only as a raw key on screen. It is also out of step with how the rest of the class is used. So I am adding one property per key and copying the existing getter shape exactly. I place them just before GetString so the helper stays last. The main block keeps alphabetical order. The message box, file picker, DestroyAndRecreate and Text entries go after it, grouped by the feature that needs them.

One edge case matters. Unlike GetString, these properties return whatever ResourceManager returns, which is null when the key is missing from the resource file for every culture. A missing entry would therefore give a button with no caption, or a blank picker title, and no error. So the resx entries for every new key must exist in the neutral resource file, with translations added to the culture-specific files where the project keeps them. That needs checking key by key, because a misspelled resx name fails silently here.

Some keys are not really display text: Updates_Json_ServerUrl, Updates_Json_NameWithExtension, UpdateChecker_Url_OfficialWebsite and SqlFileExtension. Translators should know to leave those values alone, so the values should be the same in every culture or exist only in the neutral file. The log-message keys are probably format strings, and their placeholders must match what callers pass in.

A test should go through every new property under the neutral culture and assert that each returns a non-null, non-empty value. That catches a key with no resx entry. A second check should open MessageDialog in both button modes and confirm the button captions match MessageDialog_Ok, MessageDialog_Yes and MessageDialog_No. If a culture-specific file exists, switching resourceCulture to it should still give non-null values for the user-facing strings.